Hex and byte-order conversions are written out by hand in many places across the codebase. The passthrough config wizard's security view, the WiPort config I/O, service logging, the S-record parser, and CAN address handling each carry their own ad hoc hex-string or big-endian code. These copies can drift apart in small ways. Every place should format and parse hex, and pack big-endian integers, the same way through the shared utilities.

In this wizard view, the key display turns the stored `EncryptionKey` into text with `BitConverter.ToString(...).Replace("-", string.Empty)`. When the user has chosen hex, saving parses `txtKey.Text` two characters at a time with `Convert.ToByte(..., 16)`. The same patterns turn up in the J2534 WiPort config code, so I want both directions to go through `ConvertUtil`. For display that means `HexBytestoStr(length, false, bytes)`, where the false flag presumably means no separator, matching the current unspaced output. For parsing it means `ToByteArray(text)`. I keep the null check on `EncryptionKey` so an unset key still shows an empty box.

One edge case needs a look. The current loop ignores a trailing odd character, because the length is `Length / 2`. I still need to check how `ToByteArray` handles odd-length or non-hex input, and whether `UpdateMoveNextState` already blocks such input. The view needs a using for the conversion namespace. A test should round-trip a known key through load and save. It should confirm the text is uppercase with no separators, and that it matches what the WiPort config writer produces for the same bytes.